Emptying the trash box currently gives the user no confirmation step. Emptying it should first show a Yes/No question explaining what cleaning the trash does, so removed assets are not discarded by a single accidental click. This matters because the operation is probably irreversible.

This file maps each LrdCreateMessage value to a caption, title, description, icon and MessageBoxButton for the dialog it builds. Existing cases such as EjectError show the pattern, and some confirmation cases already use YesNo buttons. No case exists yet for confirming a trash clean, so the code that runs the clean has nothing to ask with. I'm adding a TrashCleanCommandConfirm case that follows the existing confirmation style: the RES_v03_strConfirm caption, the RES_v03_strTrashBoxClean title, the Question system icon and YesNo buttons. I'm keeping it as a branch of the shared message factory rather than calling MessageBox directly from the command, so the dialog's look stays consistent.

The description is long enough to need two resource strings, RES_v03_strTrashBoxCleanDesc and RES_v03_strTrashBoxCleanDesc2, joined with Environment.NewLine. The new enum member, both strings and the title all have to exist in the resources and the enum. The trash-clean command also still needs to raise this message and run only when the answer is Yes. That wiring needs checking. A test should confirm that the case returns YesNo buttons with the Question icon, and that answering No leaves the trash untouched.